Approvals that are still open but have an approval order of zero or below never count as pending. The people responsible are missing from pending-approval lookups, so they do not appear as waiting approvers. Every open approval should count as pending whatever its order.

Both pending-approval queries on IssueApproval, the one behind GetAllPendingForIssuesGroupedByApprovalById and the one just after it, filter on the issue id, a null ApprovalResult, a null ApprovedOrRejectedDate and a null CanceledDate. On top of that they require ApprovalOrder > 0. Approvals with an order of zero or a negative order are therefore dropped even when they are plainly undecided and not canceled. Openness is already fully defined by the three null checks, so the order condition only hides valid pending approvals. I am dropping it from both queries and leaving the other conditions as they are. I am also updating the summary comment so it no longer says "ordered (order above zero)".

Other callers probably assume that pending means ordered, for example sequential approval flows that rely on the order value. Those still need checking, along with any other queries in the project that repeat the same condition. Tests should cover several cases. An open approval with order 0 must now be returned. Decided, dated or canceled approvals must still be excluded. Two open approvals for the same person on one issue must still give that issue once.